Choosing PDBProc as the pattern database algorithm throws a "not implemented" error at the moment. Nothing builds the database of module patterns, so the "Generate result!" run cannot pick patterns for the halftone QR code. The algorithm should build, for the current PDB.PSize, every light/dark cell pattern of a module, keep the database when the size has not changed, and report failure for a missing item or an unusable size.

Right now PatternDatabaseProcess.Execute only throws NotImplementedException. Its comment says the result layout of the generation run did not exist yet. That layout now exists. The result generation reads the database from the app data at offset 836. It expects a Mat at offset 56 holding one pattern per row, reads the row count from the Mat at +8, the data pointer from +16 and the step from +48, and compares each pattern's centre cell against the module colour. So the database has to be laid out the same way: a built flag at 0, the pattern size at 4, and the Mat at 56.

The database is simply an enumeration. For a size of s, each module has s·s cells, which gives 2^(s·s) patterns. Bit `cell` of the pattern index decides whether that cell is 255 or 0. I allocate a 2-D Mat with Module1.cdg, using 1 << cells rows and cells columns. The element type I pass is 0, which is probably 8-bit unsigned. I cap PSize at 4, which gives at most 65536 rows of 16 bytes. Larger sizes would blow up exponentially, so they should return false, as zero or negative sizes do. If the flag is set and the stored size matches, I return true without rebuilding. When the size changes, the Mat is reallocated through cdg. Whether cdg releases the old buffer still needs a look.

Tests should pin down a few things. Size 3 should yield 512 rows of 9 bytes, with row 0 all dark and the last row all light. Every row's centre cell should match the bit of its index. A second call with the same size should leave the data untouched. Sizes 0 and 5 should return false.